The legend box rendering code is hard to read and review because several fields it depends on have meaningless names. The font used for the units text, the four values that track where a legend box or marker drag started and how far it has moved, and the Y axis of a 3D surface series all appear only as short, unclear identifiers. Anyone tracing font selection or drag-and-drop placement has to guess what each one holds. These fields should have descriptive names everywhere they are declared and used, with no change to how legends, drags or markers behave.

Today the legend rendering code reads the units font as `legendBoxXY.rbljs` or `legendBox.rbljs`, next to `rbljr` for values and `rblru` for categories. It also works out the drop point of a dragged legend box as `rbkpp + rbkpr` for X and `rbkpq + rbkps` for Y. When it formats a scale value for a `SurfaceSeries3DBase`, it gets the axis from `surfaceSeries3DBase.rbmov`. Only the local variable names, such as `unitsFont`, `dragPosition` and `axis`, give any hint of what these members are.

The meaning is clear from how they are used. In `LegendBoxBase.SetItemDragStartPosition`, `rbkpp` and `rbkpq` take the box's location X and Y, and `rbkpr` and `rbkps` are set to zero. So the first pair is the drag start point and the second is the offset built up during the drag. I will rename them `m_itemDragStartX`, `m_itemDragStartY`, `m_itemDragOffsetX` and `m_itemDragOffsetY`. The units font becomes `m_fontUnitsText`, and the surface series axis becomes `m_axisY`, which matches the name the XY series code already uses for its Y axis. Nearby code already uses the `m_` prefix for fields such as `m_layout`, `m_interactionState` and `m_checkMarkStyle`, so these names fit in.

I could just add comments next to the old names, but every call site would stay opaque. The drag fields in particular are shared by more than the legend box. The event marker code reads the same four fields to place markers that are not bound to the X axis. A rename makes each use self-explanatory. Other unclear members that sit right beside these, such as `rbljr`, `rblru` and `rbnat`, stay as they are for now. That keeps the scope to the fields whose meaning I can pin down from the code.

This is a pure rename, so each expression must compute exactly what it did before. The discard statements `_ = legendBoxXY.rbljs;` and `_ = legendBoxXY.rbljr;` stay as discards with only the first name changed. I won't drop them in passing. The `m_axisY` name on `SurfaceSeries3DBase` needs a check that no inherited or sibling member with that name is shadowed or clashes, since series types elsewhere already carry an `m_axisY`.

Other places have to change along with this. The declarations must be renamed in whichever base class owns them, probably the draggable object type for the drag fields. The title rendering code that reads the units font needs updating, as do both event marker renderers that compute `markerX` and `markerY` from the drag fields. In the same area the event argument holder and the mouse-move value position are getting readable names too. One comment in the event marker code still mentions `rbkqc` after that field is renamed, so it probably needs a look so it doesn't point at a name that no longer exists.

The main check is that the whole project still compiles, because any missed reference fails the build. Beyond that, a test should drag a legend box and confirm the stored drop point still equals the start position plus the accumulated offset. Another should confirm that a legend with a units label still measures and draws that label with the configured units font. A third should format a surface series scale value through its Y axis and get the same text as before.